The chemical injection V2 form has two problems. It still depends on a diagramming layout library it no longer uses. Its check-in interval box shows a " seconds" suffix that cannot be read back as a number. It also fails when the settings are read or filled before the settings window exists.

Right now the form imports MindFusion.Diagramming.Layout, but nothing here uses it. Other files are dropping their MindFusion and similar imports at the same time, so this one should go too. In the check-in switch, the default case writes checkin followed by " seconds" into checkinbox. That text box is probably parsed as a number later, so I keep only the plain value there. The config list keeps the " seconds" label because that column is for display only.

The settings boxes are being moved onto the separate settings form, whose applyButton calls back into readChemInjSettings. Both methods can run before that form has been created, for example on the first fill after connecting. So each one creates frmChemInjV2Settings lazily when settings is null, rather than relying on the constructor order. That form only hides on close, so the same instance is reused. A test should fill and read settings before the settings window is ever opened, and check that checkinbox holds only digits when the interval is not one of the preset values.